The ASCII loader's fixed layout should drop any channel whose sample rate differs from the main rate. Today it checks the later columns only when the first data column already differs. A file whose first channel matches, but where a later column runs at another rate, loads that slower column as if it were a normal channel, which gives wrong data. Every mismatching column should be left out regardless of column 1, and a test should cover this case.

Today the loader reads the reference rate dRef and compares it with column 1's rate. Only if that comparison fails does it mark column 1 unused and then loop over columns 2 onward, clearing aUsedChannelIndexes for each mismatch. The comment even states that if column 1 matches, every column stays in use. So a layout like 100 Hz, 100 Hz, 1 Hz, 100 Hz keeps the 1 Hz column. That is the bug. Nesting the loop inside the column-1 check does not make sense, because each column's rate is independent of the first one. I'll keep the column-1 check as it is and move the loop for index 2 onward out of it, so that it always runs, and rewrite the comment to match. An alternative would be one loop starting at 1, but keeping the column-1 check separate keeps the change small.

The test builds a four-variable file whose third column is "Rate=1 Hz" and whose first channel matches. It should pin down that only Force and Strain remain, with units N and um/m. It should also check that the remaining channels index correctly, so that Strain's samples come from the fourth column and not the skipped one. Reading samples of channel 1 at positions 10 and 11 should give -10 and -11.